The device search that probes serial ports for a matching name can die or hang when a probe hits an error other than a read timeout. Also, stopping the search can race with the search thread clearing its own reference. Either way the search should keep going or stop cleanly instead of crashing.

StopSearchingThread reads _searchingThread three times, twice to check it is non-null and alive and once to call Abort. If another thread sets the field to null between those two reads, Abort runs on a null reference. Copying the field into a local first means the check and the Abort act on the same object. The field is still set to null afterwards, as before. I'm not adding a lock. This is only about not throwing on a value that changes under us, and a local copy is enough for that.

In the port-probing loop, the catch currently handles only System.TimeoutException. Any other failure while opening or reading a port, such as an IO or access error, probably escapes and ends the search thread. I'm widening the catch to all exceptions so the existing compareValue handling treats those failures the same way as a timeout. I'm excluding ThreadAbortException with a filter so that Abort from StopSearchingThread is not treated as a port failure. I still need to check how this catch's body reacts to the broader set of errors. A test should simulate a port that throws a non-timeout exception and check that the search carries on. A second test should call stop while the thread is clearing the field and check that nothing throws.